After the home view hits a "store not found" response, its StoreNotFound state stays true even when a later store configuration load succeeds. The UI keeps showing the not-found condition. A successful load should clear it. Separately, a successful response with no configuration should not crash territory identification.

In the success path, after applying the store configuration, the code resets ErrorState to None but leaves StoreNotFound alone. The only place that touches StoreNotFound is the not-found branch, which sets it to true, and the comment there even admits it is never reset. So once a store is reported missing, every later successful load still reports StoreNotFound. The fix is to clear it to false alongside the ErrorState reset, which mirrors how ErrorState is already handled, and to update that comment. I'm resetting it only in the success path, not at the start of each load, so the flag doesn't flicker off while a retry is in flight.

While here, the IdentifyTerritory branch dereferences response.Result.Configuration.Territory without checking Configuration. A null Configuration would probably throw, so I guard it. A null configuration then keeps the current territory, the same as an empty territory does. Tests should cover three cases. A not-found response followed by a success ends with StoreNotFound false. A not-found response alone still sets it true. A success with IdentifyTerritory on and no Configuration does not throw and leaves the territory unchanged.